Two things go wrong when converting C# to VB. First, a local whose name has to change in VB (VB ignores case, so a local "color" of type "Color" can clash) gets its new name where it is used, but the declaration still has the old name, so the VB does not compile. Second, using directives with "global::" or "::" produce invalid Imports lines. Also, an alias is stored only by name, so the lines after it cannot resolve it to its target. Declarations should match their uses, and aliases should convert cleanly and be resolvable.

Right now _g1743 splits a local declaration into modifiers, type and declarators. It picks Dim or Const and handles var through type inference. It writes the declared names exactly as the C# had them. It gets a _g1861 options object, but it has no access to the rename map the main pass keeps for the current member. When a local is renamed to avoid a case clash, the references pick up the new name and the "Dim" line does not. The fix is to pass that per-member map (old name to new name, cleared with each member) in place of options. This only works if nothing in the method body still reads options, so I need to confirm that first.

I want the renaming done once, on the declarators string, right after SplitDeclaration and before the var and typed branches split. That way Dim, Const and the inferred form all get it without repeating the logic. I split the declarators with StringFunctions.SplitOutsideGroups on commas, so a comma inside an initializer such as a generic argument or a call does not break a declarator in two. I find the '=' with IndexOfOutsideStrings, so an equals sign inside a string literal is not taken as the initializer. Only the name before the '=' is looked up. The initial value stays as written, because renaming references is the symbol table's job and not this declaration rewrite.

There are a few edge cases. A verbatim identifier "@class" is looked up without its '@'. A map entry with an empty new name is ignored. A null or empty map returns the declarators unchanged, so callers that have no map keep today's output. The parts are joined again with ", ". I need to check that BuildDeclarators accepts the rebuilt form, including the space that ends up before the '=' when a name is swapped.

In Copyright_LorriVik_g1750, aliases and addedAliases are lists today, and a new alias is appended to both. That throws away the target. The main pass's alias handling in _g1242._g1244 needs to know what "X" stands for to rewrite later lines, so both parameters become dictionaries from alias to target. The caller recognises an alias declaration when addedAliases grows. So I only add the pair when the alias is in neither map, and I stop writing into aliases here. A repeated alias then does not look like a new declaration. I also need to check that the callers that pass these maps (the aliasPairs and extendedAliasPairs of the main pass) now pass dictionaries.

For the "::" problem, I strip "global::" and turn any remaining "::" into "." before looking for '='. Then "using X = global::A.B;" gives "Imports X = A.B", and a plain "using global::A.B;" loses the prefix as well. VB has no "::" form, so rewriting it as a dot path is the closest usable output. The target still goes through _g1823._g1839 as it does today.

Tests should cover these cases:
- A local listed in the rename map comes out renamed in the typed, var and const forms.
- In "int a = 1, b;" only the listed name changes, and an initializer that mentions a renamed name stays untouched here.
- "@name" is matched without its '@'.
- An empty or missing map leaves the output unchanged.
- For usings, "using X = global::A.B;" yields "Imports X = A.B" and adds X→A.B to addedAliases.
- A second directive declaring the same alias, or an alias already present in aliases, does not grow addedAliases.